Three of the field handles on the assignment record inside `InputMapper` have position-style names: slot 1, slot 6 and slot 7. Nothing in the name says which field each one is. The player property, the polling-info property and the modifier-keys property all add an offset from one of these handles to the object address. A reviewer therefore has to match the native lookup name against the property by hand to see that the right handle is used. The same kind of mismatch has already slipped into a neighbouring wrapper. I want these handles named for what they hold, with no change in behaviour.

Today the record's static setup resolves seven field handles by native name. The first, sixth and seventh are stored in `nativeFieldInfoPtrSlot1`, `nativeFieldInfoPtrSlot6` and `nativeFieldInfoPtrSlot7`. The player getter reads a native pointer at the slot 1 offset and returns null when it is zero. Its setter writes through `il2cpp_gc_wbarrier_set_field`, so a null value stores a zero pointer. The polling-info getter boxes the struct that sits inline at the slot 6 offset. The modifier-keys property reads and writes raw `ModifierKeyFlags` bits at the slot 7 offset. All of this works, but the names carry no meaning. Checking that each accessor uses the correct handle means cross-referencing scrambled native names.

The risk is concrete. In a nearby wrapper, the players list accessor uses a timer handle. That is exactly the mistake that positional or misleading names let through, and I am correcting it there as part of the same sweep. For this record I want the handle name and the property it backs to read as a pair. I am renaming slot 1 to `nativeFieldInfoPtrOwner`, slot 6 to `nativeFieldInfoPtrPollingInfo` and slot 7 to `nativeFieldInfoPtrModifierKeys`. The comment on the getter says a zero pointer means no player is set, which is why "Owner" fits slot 1.

I am keeping this a pure rename rather than restructuring the accessors or changing the lookup. The native strings passed to `GetIl2CppField` stay exactly the same, so each offset and each property's behaviour is unchanged. The null handling on the player getter stays. So do the write barrier on its setter, the copy-on-read boxing of the polling info with no setter, and the pass-through of flag combinations that have no named member. Slots 2 to 5 keep their current names for now. Their roles need a separate look before I name them, and guessing wrong would be worse than leaving a placeholder.

The class is partial, and the static readonly declarations for these handles live in another file. Those declarations must be renamed in the same step as the uses and the assignments in the static setup, or the build breaks. That is useful, because the compiler will flag any use I miss. The same sweep also gives proper names to enumerator handles in other wrappers, such as the initial thread id, source action map, index and source fields. Every reference to those handles needs the same care.

For edge cases I mainly need to make sure no handle is crossed during the rename. It would be easy to assign the polling-info lookup string to the modifier-keys handle, or the reverse. The pairing of native name to new handle name has to match the old slot numbers exactly.

A test should pin down that behaviour is identical. Setting the player to an object and reading it back gives the same native object, and setting null reads back null. Writing a modifier-keys value that combines bits outside the named members reads back unchanged. Reading polling info twice returns independent copies that reflect the record's state at each read. If practical, the test should also check that the resolved handle for each renamed field is non-zero. A zero handle would make every accessor on this record fail at run time.